When I release jump with the Space key, the game does not raise the jump-released event, although the on-screen jump button does. This probably breaks variable-height jumps on keyboard. Separately, a button held while the input view is deactivated stays held. Both input paths should behave the same, and nothing should stay held.

In the Update path, the Space key release only calls ButtonReleasedActions(Keys.jump). The on-screen jump button does the same and then calls PlayerControllerGeneric.TriggerJumpButtonReleasedEvent(). A comment records that difference as intended, but anything listening for the jump-released event, probably jump-cut logic, never hears about keyboard releases. I will raise the event right after the Space key release as well and rewrite the comment so it says both paths behave alike. I am not moving the event into ButtonReleasedActions, because other callers may pass Keys.jump and I have not checked whether they should fire it.

The deactivation handler unsubscribes from onButtonPressed and onButtonUp. After that, a button that was still held never delivers its release, so its input flag stays true. I will clear up, down, left, right, jump and special there. Tests should check that releasing Space fires the event exactly once, and that deactivating while a button is held leaves every input flag false.